The logic that starts option-file monitors for a customer exists twice. One copy runs at startup, looping over every customer in the map. The other runs during a customer refresh, after the customer's monitor list is cleared. Both build the repository, fetch the files marked for monitoring, create a monitor per file, register it with the customer's option-file manager and start its timer. The two copies can drift apart, so startup and refresh would then treat monitors differently. I want one place that defines how a customer's option-file monitors are started, with unchanged behaviour in both paths.

Today the startup loop over _map creates an OptionFileRepository for each key and calls GetOptionsFilesForMonitoring. When the result is not null, it builds an OptionFileMonitor from each OptionFileDetails' OptFileID and the customer name, adds it through keyValuePair.Value._optFileMgr and calls StartTimer with UpdateTime. The refresh path does the same thing with _map[customerName] in place of the pair value, right after clearing _optFileMgr.OptionFileMonitors. Only the way each one reaches the manager differs.

The work is per customer, and _optFileMgr is a field on CustomerMapper. So I want a private instance method on CustomerMapper that takes the customer name and uses its own _optFileMgr. The startup loop then calls keyValuePair.Value.StartOptFileMonitors(keyValuePair.Key), and refresh calls _map[customerName].StartOptFileMonitors(customerName). Another option would be a static helper that takes the mapper as a parameter. That would keep passing the manager around from outside, and the instance method keeps the manager access inside the object that owns it. Private access is enough, because both callers live in the same class, presumably as static members that use _map. The name still has to be passed in, since the mapper doesn't appear to store its own key; that is worth confirming.

Edge cases must stay as they are. A null result from the repository still starts nothing. Refresh still clears the existing monitors before calling the method, and that clear stays at the call site. The startup path does not clear first, and I keep it that way, so I don't change its semantics. Nothing outside this file depends on the moved code. A test should check that startup and refresh both register one monitor per monitored option file on the right customer's manager, and that a refresh doesn't leave duplicates.